In the factory blueprint detail view, the third status field should show how many skills the ship has at max rarity. Today it shows the count of empty skill slots, which misleads players about the ship's abilities. It should show the number of actual skills.

When the factory view is filled in, it reads MaxRarityParam from the blueprint's ShipMaster. Slot 0 gets MaxCapability, slot 1 gets the flagship skill name or "-", and slot 2 gets a count from param.SkillList. That count uses x.IsEmpty, so it counts the empty slots rather than the filled ones. A ship with most slots filled would show a low number, which is backwards. The comment above the line describes the same inverted count, so both need fixing.

The smallest fix is to negate the predicate so it counts entries where IsEmpty is false, and to update the comment to match. I'm staying with Count over SkillList instead of reading some other field, since the list is already how each skill's emptiness is exposed. A list that is entirely empty slots should now show 0, and a full list should show its length. A test should check that a mix of empty and filled skills gives the number of filled ones in slot 2.